Writing a 1363-protocol setting such as zero_C = 1.15 puts 114 (0x0072) in the frame instead of 115. This happens because the scaled double comes out just under 115 and is then truncated. Scaled writes should carry the value the user typed, so that devices receive exactly what was configured.

Right now _setValue multiplies input by offSet as doubles and casts the product to int. Values other than 32767 are scaled and truncated toward zero, and 32767 passes through unscaled. Truncation is deliberate, since 1.237 with offSet 100 should give 123. The trouble is that 1.15 × 100 in binary floating point is 114.99999999999999, so truncation drops it to 114. I don't want to switch to rounding, because that would break the documented truncation of values like 1.237. Adding an epsilon before truncating is arbitrary. Doing the multiplication in decimal instead keeps truncation semantics and makes decimal literals like 1.15 scale exactly. The input and offSet values here are small enough that converting them to decimal should not overflow. I will keep the 32767 branch as it is.

For the test, I will extend the Write theory with a 0x82 case using {"zero_C":1.15}. It should expect 0073 for that field in the info hex, with the remaining bytes zero, and it should check Cid2 = 82. The comment on _setValue also needs a note explaining the decimal product.